Cancelling an Android dialog (back press or touching outside) should report a dismissal rather than a separate cancel outcome. The dialog-action names callers compare against also need fixing: the positive member is misspelled `Posistive`, so this file should use `Positive` and `dismiss`.

The shared dialog base class publishes a result message for each way a dialog closes. The positive handler sends `DialogActions.Posistive` with `InputTextView?.Text`, which is null when no input field was set, and then calls `Dismiss()`. `OnCancel` runs the base handling and then publishes `DialogActions.Cancel` with no text. The Core enum is being renamed, so both references here must follow or this file will not compile. The same goes for the dialog implementation's request-cleanup path, which now reports `dismiss`, and for the style rename from `Normal` to `Info`. The lowercase `dismiss` looks odd next to `Positive`, but I use the enum's names as they are.

I only swap the enum members and leave the arguments and call order alone. The comment in `OnCancel` still says "Cancel result" and is worth rewording. I should search the whole project for other uses of `Posistive` and `Cancel` that are not shown here. Tests should check three things: the positive button publishes `Positive` with the typed text, or null when there is no input field; a cancelled dialog publishes `dismiss` with null; and that result completes the waiting request.